Grounded turrets and blocker walls in procedural tunnel sections never seem to appear on one of the eight tunnel walls, so a stretch of the tunnel is always free of obstacles. Obstacles should be able to land on any of the eight walls.

The Scene code had the same kind of fault when it picked prefabs. Calling UnityEngine.Random.Range(0, Count - 1) with ints excludes the upper bound, so the last entry of each group can never be chosen. I expect the placement code in Setups does the same thing when it picks a wall for a turret or a blocker: it passes one less than the wall count, so the last wall is never picked. I still need to check the exact call in Setups. The fix is to pass the full count as the exclusive bound rather than adding one in some other place, so that it matches how Scene now picks prefabs.

In the test, I recycle the first section, raise the difficulty to 5 so that turrets and blockers are both allowed, and build a SpiralCounterClockwise section 30 times. Then I collect the parent name of every non-flying Turret and every collider tagged "Blocker", and assert there are 8 distinct names. Flying turrets are left out because they are not placed on a wall. Thirty builds should make a missing wall a real fault rather than bad luck.